Several comments in the ActorMenu scene setup point readers to numbered sections of a notes document under gaps/scenes.md (§6 and §7). Those references appear beside the page layout, the array lengths and the prefab wiring. They are going stale. The referenced notes no longer serve as the place readers should look, and section numbers drift as documents are edited. I want the comments to describe the code on their own terms, with no pointers into that document, so a reader isn't sent to a section that may not exist or say something else.

The ActorMenu setup in the partial class Scenes has three grouping comments that cite gaps/scenes.md by section. The first sits above the Under calls that place texts on the page that shows them. The second sits above the Lengths calls for the arrays. The third sits above the t.prefabs and t.wiring entries for "ActorMenu.listActor". Each comment already explains its block in plain words. The parenthetical only ties the code to a section number in a separate notes file, and I no longer want the code to depend on that.

The fix is simple. I drop the parenthetical and keep the descriptive text, so the behaviour of Under, Lengths, Chosen and the prefab wiring stays exactly as it is. I considered rewording the comments more broadly or moving the explanation into the notes, but the existing sentences already say what each block does. Deleting only the reference keeps the change purely textual and easy to review. The one wording detail is "Arrays": once the reference goes, it becomes a bare heading, and I keep it that way rather than pad it.

Other scene setups may have the same kind of reference. I should search the project for "gaps/scenes.md" and any "§" citations so none are left behind, and check whether the notes file itself still needs to exist. No test has to change because nothing executable is touched. A build, plus a search confirming no remaining references to that document, is enough to pin it down.